The loadout tests need to cover armour: wearing, saving and locking armour, freeing slots on a switch, and life and battery regeneration. Each new test class needs the same way to open the loadout screen. The gun add-on test also forces the available-slot count instead of checking that opening the screen sets it.

Today `OpenLoadout` is a private static helper in `LoadoutTests`. It sets `selectedChapterString` to "Chapter1" and `selectedMissionString` to "Mission_1", loads "CharacterScene" and waits 2.5 seconds. A separate armour test class needs the same entry point, and copying it would let the two drift apart. I'll move it into the `GameTest` base as a protected static helper next to `Seconds`, which it already uses. That way every test class opens the screen the same way, and `LoadoutTests` just calls the inherited one.

The gun add-on test assigns `selectedAvailableSlot = 5` right after opening the screen. That overwrites whatever the screen computed, so if the screen stopped setting the slot count from the worn armour, the test would still pass. With nothing but the base armour saved, opening the loadout should probably leave 5 available slots. I'll assert that value instead of writing it, so the test pins what the screen actually does before the slot taps.